When a signed-in user's model loads after authentication, a second entry for the same xuid ends up in the user list next to the blank placeholder made at startup. The application owner's model also stays stuck on that placeholder. The loaded model should replace the placeholder, and the owner should point at the real data.

Right now the load callback appends userModel to UserModels without looking for an existing entry with that xuid. StartService probably already seeded a blank model for each signed-in gamer, so after loading the list holds two models per xuid. The owner assignment only fires when ApplicationOwnerUserModel is null. If the blank placeholder was already put in that slot, the loaded model never reaches it. That is probably why the owner keeps showing empty data.

My fix is to remove any entry with the same xuid before adding the loaded one. I also drop the null guard, so the owner slot takes the loaded model whenever its xuid matches SignedInGamersProvider.ApplicationOwnerUser. Another user's authentication still cannot displace the owner, because the xuid check stays in place. I could swap the element in place instead, but RemoveAll also clears out accidental duplicates. Tests should check three things: after load there is exactly one model per xuid, the owner references the loaded instance, and loading a non-owner leaves the owner unchanged.